Unit-spawning code in the Refinery and in other buildings wraps every Instantiate call in an explicit cast or "as GameObject", even though the prefab is already a GameObject. The casts are noise and hide real type intent. The calls should read cleanly, and spawning behaviour must stay exactly as it is.

In the Refinery's harvester coroutine, the code waits until BuildingRegistrator.GetRandomFreeLocation returns something other than Vector2.zero. It then instantiates goHarverster at z -7 and casts the result with (GameObject). Elsewhere the same pattern appears with "as GameObject": Barracks, Vehicle, Starport, Palace, HiTech, Center, World, AnimationPool and GameCamera all use it. The casts are probably left over from the non-generic Instantiate that returned Object. If the prefab fields are declared as GameObject, the generic overload already returns GameObject, so the cast does nothing. I should confirm that goHarverster and the other fields really are typed GameObject, because if one were a plain Object, removing the cast would stop it compiling.

I drop the casts instead of switching to var everywhere, so the declared types stay visible. I also tidy a few nearby redundancies: the float casts in SelectionArea.MoveTo and the temporary sound variable in World. No behaviour should change. The spawned harvester still gets its parent set to tr_unitParent and receives SetData with the fraction data. A compile check plus a quick spawn in play mode is enough to confirm this.